Several of the USD display-formatting members on this business object each read a nullable value into a local named `val` before deciding what to show. The name says nothing about which value it holds: basis, unadjusted basis, gain/loss, gain/loss percentage or purchase price. In a file with many near-identical blocks, that makes reading, reviewing and debugging easy to get wrong. Each of these locals should be named for the quantity it actually holds. The formatted output must stay exactly the same for null, zero and non-zero inputs.

Seven formatting blocks share the same shape. Each sets `result` to `String.Empty` and copies a nullable USD property into a local called `val`. It then tests that local together with a second read of the same property before building the display string. The properties are `USDBasis`, `USDUnadjustedBasis`, `USDGainLossPercentage`, `USDUnadjustedGainLossPercentage`, `USDGainLoss`, `USDUnadjustedGainLoss` and `USDPurchasePrice`. Because every block uses the identical local name, a breakpoint or stack inspection on `val` tells me nothing until I scroll back to see which property fed it. The blocks also look alike enough that a copy-paste slip pairing the wrong property with the wrong check would be hard to spot.

The need here is readability, not behaviour. I will rename each local after the property it captures, in camelCase with a lowercase `usd` prefix: `usdBasis`, `usdUnadjustedBasis`, `usdGainLossPercentage`, `usdUnadjustedGainLossPercentage`, `usdGainLoss`, `usdUnadjustedGainLoss` and `usdPurchasePrice`. The only other edit is to the `if` conditions that reference the local, which must use the new names. The rest of each condition stays exactly as it is. That includes the `HasValue` check, the `!= null` checks and the second read of `this.USDBasis.Value` or `this.USDUnadjustedBasis.Value`.

The code suggests a broader cleanup. The local is checked and then the property is read again, so the local and the second null test look redundant. I could collapse each condition to the local alone and use it inside the body. I am deliberately not doing that in this pass. I have not confirmed that these properties return the same value on every read. Folding the checks together would then be a logic change hidden inside a rename. Keeping this strictly a rename means a reviewer can verify it by reading the names alone. The comment above the gain/loss percentage check warns that reading `USDBasis.Value` assumes the basis exists. That comment still describes the code accurately after the rename, and the concern deserves its own look separately.

The main edge case for a rename in C# is a name collision. A local cannot share a name with another local or parameter in an enclosing scope of the same method. So I need to check that none of these seven methods already declares something like `usdBasis` or `usdGainLoss` further down or in a nested block. Property names differ in case (`USDBasis` against `usdBasis`), so there is no clash with members. I also want to confirm there is no later use of `val` in any of these bodies that I would miss. If one existed, the build would fail, so that part is self-checking.

Nothing outside this file needs to change, because these are method-local variables with no external visibility. Other blocks in the file that still use a generic `val`, if any, probably deserve the same treatment for consistency. I will keep this change to the USD formatting members so it stays focused.

Existing tests around these formatted strings should pass unchanged, and that is the point. If coverage is thin, a test should pin down each formatter's output for three cases: a null property, which should give an empty string; a zero value; and a non-zero value. The non-zero case should cover both branches of the `AccountTASConverted` / `HasIntradayActivity` condition where it applies. Then any accidental behavioural drift from this or a later cleanup shows up immediately.